When a token reply includes a refresh token but no `expires_in`, the stored expiry should become the current time. Today that only happens if no expiry was ever set. An expiry left over from an earlier token survives, so a stale token looks valid longer than it should.

In this parsing routine, `ValidUntil` is set from `expires_in` when the reply carries it. When a `refresh_token` is present, the code then uses `ValidUntil ??= DateTime.UtcNow`. The intent, per the comment, is that an unknown expiry becomes "now", so the token is treated as due for refresh. But `??=` only checks whether `ValidUntil` is null, not whether this reply supplied `expires_in`. If the object already holds an expiry from a previous response, that old value stays. The token then appears valid until a time that has nothing to do with the current token.

The fix is to base the decision on this reply. `jt` comes from the earlier `TryGetValue` and is null when `expires_in` is missing, so "jt is null" means exactly "no expiry in this reply". I'll set `ValidUntil` to the current time in that case and reword the comment to match. The no-refresh-token path stays as it is and still returns false.

A test should cover three cases:
- An existing future `ValidUntil`, then a reply with a refresh token and no `expires_in`: it should end up at about now.
- A reply with both fields: it should keep the computed expiry.
- A reply without a refresh token: it should return false.